Callers cannot tell whether a buyer dossier's procedure has its state set by hand, so retro-compatibility checks on older procedures cannot work out how to treat it. The repository should answer this from the dossier's unique identifier, and should return a usable empty result when nothing is found.

The buyer dossier repository today only has lookups keyed on the numeric dossier id, such as the internal documents read through [dbo].[BuyerDossierInternalDocs]. Nothing asks whether the procedure behind a dossier is in manual state override. The callers probably hold the dossier's unique identifier rather than its id, so I key the query on a string UniqueIdentifier parameter and call [dbo].[BuyerDossierGetManualStateOverride]. The result comes back through GetCustom into a dedicated query result set type, the same way some other repositories wrap their single-row answers.

One edge case is an identifier that matches no row. Several sibling methods return null in that case, such as the party and opportunity dossier lookups, but here I coalesce to a new, empty result set. That way callers can read the flag without a null check, and a missing dossier reads as "no override". The result set class and the stored procedure still need to exist. A test should pin down both cases: a known dossier returns its flag, and an unknown identifier returns a non-null default.